ObtenerEmpleadoPrescripcion is supposed to consider only an employee's latest severance period. Today a "P" or "Y" payment from any earlier period still makes the employee count as prescribed. That gives wrong prescription results, so only payments in the most recent period should decide.

The query groups the employee's severance payments by CODEMPLEADO and computes pcMax, the maximum PERIODO in each group. Then it flattens the whole group with "from pcMax in a.g" and never compares anything against that maximum. The Max is calculated and thrown away, so every period feeds the later check against TiposPagoCesantia. The fix is to keep only the rows whose PERIODO equals a.pcMax. That is what the grouping plainly meant to do. It also matches the same filter going into the FendaNo ObtenerEmpleadoPrescripcion overloads, so the implementations stay consistent. The summary comment should then say "in its latest period".

On edge cases: several rows can share the maximum period, and all of them should survive. An employee whose latest period has no "P" or "Y" payment, but an older period does, should now give an empty list. A test should pin down exactly that case, plus the case where the type appears in the latest period. I should probably also check that the later logic still behaves when only latest-period rows remain.